The startup code and the main window spell out full namespaces on nearly every WinForms, drawing and WebView2 call, for example in the message boxes and the `Application.Run` call. This makes the code noisy and hard to read. It should read with plain type names, with behaviour unchanged.

In `Program`, each call is written out in full: the "already open" notice, the startup-failure message box and the `Application.Run` call that opens `FinestraPrincipale`. `FinestraPrincipale` does the same with `Icon`, `Size`, `Color`, the WebView2 deferral type and the runtime-not-found exception. Nothing is wrong at runtime. The long prefixes just bury the Italian messages and the logic. I want to drop the prefixes and rely on namespace imports. For WinForms and System.Drawing, implicit usings probably already cover that. For `CoreWebView2Deferral` and `WebView2RuntimeNotFoundException`, I still need to confirm a using for the WebView2 Core namespace exists or add one.

Shortening names can break name lookup, so I have to check a few places. In the form, `Icon = Icon.ExtractAssociatedIcon(...)` and `Size = new Size(...)` mix a property name with a type name of the same name. C# resolves these to the types, but I should check they compile. If any other imported namespace also has an `Application` type, the short name becomes ambiguous. The test is mostly that the project builds cleanly. The app should still show the same message boxes, icon, window sizes and WebView2 error handling.